Saving a Brirelia network path with a negative port number currently goes through without complaint, even though ports above the valid maximum are already rejected. Negative ports should be refused with the same invalid-port error, so that a bad configuration is never saved.

The controller's ValidatePort only checks whether the port is greater than ushort.MaxValue. Any value below zero passes, so saving a primary path with a port of -1 reaches the success path. The fix is to widen that same condition to also reject port < 0. It then shows the existing ERROR_INVALID_PORT_NUMBER message, which is formatted with ushort.MaxValue, and returns false. I am reusing this one validator instead of adding a separate check in the Brirelia save handler. That way every caller of ValidatePort gets the lower bound too, and the message stays the same. Zero stays accepted, because the condition is strictly less than zero.

In the app test, I set the Brirelia primary path port to -1 before the existing 443 step. I assert that RaiseOnSavePrimaryNetworkConfiguratonRequested ends in ERROR_INVALID_PORT_NUMBER. Then the valid 443 save must still give SAVE_OK. This pins both the rejection and the recovery after correcting the value.